Nothing checks how the mana stats change the 20-mana cost of the player's sub-weapon. Each should be covered: its own consumption rate, the fixed extra cost, the overall consumption rate, the infinite-mana game option and the free-use chance. Without that, a change to the order or handling of these modifiers could silently make the sub-weapon too cheap or too dear, or block it on empty mana. I want a stage-level test that pins each effect down.

The existing stage tests start a stage, listen for global events, press keys, play animator clips and step frames. I can reuse that for the sub-weapon. I fill mana to 100 and add one StatModifier at a time with StatModType.Add. After each, I press A and play the clip that carries CallSubWeaponAnimationEvent, then read MyVital.CurrentMana. The modifiers pile up, so the expected values encode the order. SubWeaponManaConsumption at 0.5 leaves 90 (a cost of 10). Adding ManaFixedConsumption 10 leaves 70, so the fixed extra comes after the sub-weapon rate. Adding ManaConsumption 0.5 leaves 60, so the overall rate comes last. Between casts I step 190 frames, probably enough to clear the animation and any cooldown. Each successful cast should raise exactly one PLAYER_CHARACTER_SUBWEAPON_ANIMATION_START event.

Next, I drain mana to 0 and check that a press raises no event. Then I set GameOption.UseManaInfinity and check that the press does fire. That option is static state, so I reset it in a finally block; otherwise it would leak into other tests. Last, I step, recover 50 mana and add ManaFreeRate at 1, a certain free use. The cast must leave mana at 50. That rate makes it deterministic, so the test never depends on a random roll.